When an entity's anchor cell changes, the remove-and-re-add in the coarse grid overwrites the entity's component before the global grid loop reads it. The global grid update then sees new values instead of the old global cell and outline rect. The global grids should be updated against the entity's true previous state.

Right now the copy `cachedComp = cc` is taken just before the loop over `globalGridDatas`. That comes after the block that runs when `currentNewCell` differs from `cc.cellX`/`cc.cellY`, and that block removes and re-adds into `cc`. So when the anchor cell changes, the snapshot already holds post-add data. The comment on the copy says it exists to keep the old global cell because the add overwrites `globalCellX`/`globalCellY`. The outline rect is probably overwritten the same way. Either way, the copy is taken too late to do its job.

The fix is to take the copy before the anchor-cell check, right after computing `currentNewCell`, and to widen the comment to mention the outline rect. I'll leave the loop body untouched, since it already reads from `cachedComp`. A test should move an entity across an anchor-cell boundary and check that it is removed from its old global cells and old outline region, and not left stale.